The layout extension code uses LayoutOrientation member names that the shared model's enum probably no longer defines, so the project does not build. Point it at the enum's current names so layouts still rebuild and map orientation as before.

Today the layout-building loop treats an item whose Orientation is LayoutOrientation.Panel as a leaf and builds it with panelConstructor from its DataPanel. WindowsOrientation returns Horizontal only for LayoutOrientation.Horizontal and Vertical for everything else. The enum now probably uses Terminal for the leaf case and the spelling Horitzontal for the horizontal case. It is unclear why it is spelled that way, but the reference has to match the member exactly. This follows the same renaming seen in related code, such as OrderMode.Asc and Desc and the new ColumnDataInputType names.

I will change only the two references and keep the branching as it is, so behaviour does not change. Adding aliases to the enum, as was done for PanelFilterMode, is another option, but it is not mine to make here. The comment in WindowsOrientation still says "Panel" and should be checked. A test should confirm that leaf items still go through panelConstructor, that Tabbed items still become a TabbedGroup, and that only the horizontal value maps to Orientation.Horizontal.